The window-capture helper has two lifetime problems. When PrintWindow fails, the bitmap is disposed while the Graphics drawing on it and its device context are still in use. That teardown happens in the wrong order, even though the caller gets an exception. Separately, the bitmap built from a WPF BitmapSource is read from a stream that is closed as soon as the method returns, which GDI+ does not allow. Both paths should hand back, or clean up, bitmaps that stay valid and are released in the right order.

Today the capture method creates the bitmap, opens a Graphics on it and takes its HDC. It calls PrintWindow inside a try block. When PrintWindow returns false, it disposes the bitmap and throws right there. The finally block then calls ReleaseHdc on a Graphics whose backing image is already gone, and the Graphics itself is disposed after the bitmap when the using block unwinds. Nothing leaks, but the teardown runs in the wrong order.

I will store the PrintWindow result in a local instead of acting on it inside the try block. The finally block releases the HDC as before, and the using block disposes the Graphics. Only then, if printing failed, do I dispose the bitmap and throw the same InvalidOperationException. I prefer this to moving the bitmap disposal into the finally block, because a success flag keeps the success path unchanged. I will also move the comment about failure handling so it sits next to the new check.

BitmapFromSource encodes to PNG in a using stream and returns new Bitmap(stream). GDI+ needs that stream to stay open for the bitmap's whole life, so saving or drawing the returned bitmap later can fail. I don't want to hand the stream to the caller. Instead I decode it into a temporary bitmap, copy it with new Bitmap(decoded) and dispose the temporary before the stream closes. The copy has its own pixel memory, although its pixel format may differ from the decoded one, probably 32bpp ARGB. A test should check that the returned bitmap can still be saved and its pixels read after the method returns.